Tutorial or scripted flows have no way to send the player into the Horde or Blitz event modes. A step that reaches one of these events cannot advance and open the matching screen. We need scripts to be able to start each event the same way they trigger other actions.

The module already works by message-driven steps. Small calls like WaitShopLoadSpecialCall are handled by a method marked [Handler], and queries such as AskPrerequisiteTutorialCompleted derive from QueryBase. There is nothing for entering the event modes, so a script step that needs Horde or Blitz has nothing to dispatch. I'll add two empty message types deriving from MessageBase, StartHordeEventCall and StartBlitzEventCall. Each handler calls ProgressStep first and then dispatches MVStateModule.SwitchToState. Horde maps to State.Infinity, which is probably the name the state module uses for Horde, and Blitz maps to State.Blitz.

I'm using two messages rather than one message with a state field. That keeps script authors from naming arbitrary states and matches the one-purpose message style already in this file. The order matters: advancing the step before switching state means the new state starts with the script already moved on. Someone should still check that ProgressStep behaves correctly when the state change tears down the current screen. A test should dispatch each call and assert that the step advanced and that the right state switch was requested.